On the compare screen, the bar effect for the player and the opponent never moves to the high-score position, even when a score is well into the top range. The effect should sit at the top position for high scores so it lines up with the filled bar.

In handleEffectPos, the first branch for both playerBarAnim and opponentBarAnim tests that the score is at least 100 and also below 80. No number meets both, so the anchored positions (0.17, -3.3) for the player and (2.5, -3.3) for the opponent are never applied. Every score falls through to the later branches instead, so high scores get a lower effect position. The range was probably meant to be 80 to 100, and the bounds were flipped into an impossible pair.

I'm replacing each condition with a simple strictly-greater-than-80 check on myCurrentScore and botScore. That also covers scores above 100 if they can occur, which an upper bound of 100 would drop. A score of exactly 80 stays out of this branch. I still need to check how the following branches treat 80, and whether they are separate ifs that could override this one instead of else-ifs. A test should place both effects at the top position at 81 and at 100, and check what happens at 80.